This file no longer compiles: `Melmedex.UI.Views.TableModel` is now a type rather than a namespace, so the existing namespace import fails. The file also still imports the Ariel ARWrap interop namespace, which it probably no longer needs. The file must compile again and keep its behaviour.

Right now the file imports `Melmedex.UI.Views.TableModel` as a namespace to reach table types such as `Coordinate`. Since `TableModel` has become a class that holds those nested types, a plain `using` of it is an error. The fix is a `using static` import of the class, which brings its nested types into scope without changing code further down. I'd rather do that than qualify every use as `TableModel.X`. Bringing nested types in this way probably makes `Coordinate` ambiguous with another `Coordinate` visible through the namespaces this file already imports, such as the toolkit drawing or tabular-data ones. So I'm also adding an alias for `TableModel.Coordinate`. An alias takes precedence over imported names, which settles the ambiguity without touching call sites.

While I'm here I'm dropping `Melviren.Ariel.Interop.ARWrap`, which this file probably doesn't use. Sibling GUI files need the same import change. Some of them need the `Coordinate` alias, and one of those also needs an alias for `Attributes` if a similar clash appears there. Their other unused imports can go too. The real test is a clean build. It should also confirm that `Coordinate` resolves to the table-model type everywhere it is used.